The xUnit test methods in the Levels, Menus and Progress classes all carry a "JobN_" prefix, numbered 1 through 14, in front of their descriptive names. That numbering means nothing to anyone reading test output or the code, and it has to be renumbered whenever tests are added or reordered. The tests should be named only by the behaviour they check, with nothing else changed.

Right now every [Fact] method starts with a sequence tag. In Levels they run from Job8_Spawning_… through Job12_LevelObjects_MoveablePendulumMover. Menus has Job1 to Job7 and Progress has Job13 and Job14. The part after the prefix already describes the scenario, for example Walking_FlatClimbsStepFallsOffEdgeLandsTurnsAtWall. So the prefix only encodes an ordering across the three classes. xUnit does not rely on that ordering, and any insertion would force renumbering. I will drop the "JobN_" part and keep each remaining name exactly as it is. Renumbering the tests or adding an ordering attribute would keep a coupling nobody uses.

The method bodies stay untouched, so test behaviour does not change. I checked that the names stay unique once the prefix is gone. Within Levels they are distinct, and across classes they live in different types, so there are no collisions. This is the same rename in Levels, Menus and Progress, and all three get it together so the convention stays consistent. Anything that filters tests by the old full names, such as CI scripts or run configurations, probably needs a look. No new test is needed. The existing ones should simply still be discovered and pass under their new names.